When a goal is measured in kilocalories (energy or work), the screen mislabels its fields. The second target and value show the distance quantity's name and unit, and the duration field is labelled as kilometres instead of time. The labels should match what is actually entered.

In the ENERGY_KCAL and WORK_KCAL branch of this switch, Target2Name and Value2Name are built from distanceQuantityID, and DurationName from QuantityID.DIST_KM. This looks copied from a distance-style case. For a kcal goal, the second quantity is probably whatever q2 holds in this method, not the distance one. The duration field is really a time, so its label should come from QuantityID.TIME_S. IsDurationVisible stays true as before. I'll switch the two secondary labels to q2 and the duration label to TIME_S, and leave the other branches alone.

I still need to check how q2 is set for the kcal case, to be sure it is the intended secondary quantity there and not something undefined. A test should pin down that, for both ENERGY_KCAL and WORK_KCAL, Target2Name is the target prefix plus q2's two-line name and unit, Value2Name matches q2's name and unit, and DurationName is the TIME_S name and unit.